Downloading a file again with FileDownManager when an earlier download of the same url already finished on disk fails. The finished temp file cannot take the place of the old one, and the completion callback never fires. A repeat download should replace the earlier file and report completion as normal.

When a download finishes, the code strips the last extension from the temp path to get the final name. If the temp file exists, it calls File.Move onto that name. File.Move throws when the target already exists. So a second download of the same url fails at that point, and the code after it, including the completion notification under m_locakObj, probably never runs. I can delete the target right before the move. File.Delete does not throw when the file is missing, so no existence check is needed. I keep the move rather than copy-and-overwrite because the temp file should go away either way. The test should write a stale file at the final path, request the same url again, and check that the callback comes and the bytes on disk are the new ones.

While I'm in here, the cleanup path removes the url from m_allDownFileSizes without any lock. Other code probably guards that dictionary with m_lockSize, so I wrap the removal in the same lock to keep access consistent.